The data object classes initialise their string fields through the fully qualified path `Schema.Common.Default.ONBASE_DEFAULT_STRING`. Every such reference should use `Common.Default` directly instead. New objects must still start those fields at the shared default string rather than null.

Across the data objects in FenteLor, string fields are initialised in their declarations or constructors to `Schema.Common.Default.ONBASE_DEFAULT_STRING`. In this class that covers `_caption`, `_elementstate` and `_fontface`; elsewhere it covers fields like `_mffieldid`, `_configxml` and `_dataaddress`. The comments promise a non-null default, and that promise must survive the change. So the fix is purely a change to how the constant is reached: `Common.Default.ONBASE_DEFAULT_STRING`. This is probably because `Common` is now meant to be resolved from within the namespace without the `Schema` qualifier. I am not changing the value, adding a local constant, or moving initialisation into constructors, since that would alter the existing pattern for no gain.

The main risk is resolution. I need to check that `Common` binds to the intended class in every file and not to some other `Common` type in scope, and that no `using` directive is missing. Every data object with such an initialiser has to change together, including ones outside the current set, so I should search for any remaining `Schema.Common.Default` uses. A test should build the project and confirm that a newly constructed object reports `ONBASE_DEFAULT_STRING` for these fields, not null.